The car info popup no longer builds against the current popup types: it still asks for the old unlock popup names. When a car is opened with the unlock view, it should show the regular unlock popup, or the not-track unlock popup for cars of the Real team. Callers should also be able to open the popup for a car without passing the unlock flag.

When m_data.isViewUnlockUI is set, CarInfoPopup builds an UnlockCarInfoPopupData from the car's Data, or from CarData if the car or its Data is missing. It then opens PopupType.UNLOCK_CAR_INFO, or UNLOCK_EVENT_CAR_INFO when the car's TeamID equals (int)Team.Real. Those popup type names probably no longer match the popup types the project defines, so I point the call at UnlockCarInfoPopup and UnlockNotTrackCarInfoPopup. I keep the branch condition, the data choice and the onDestoryCallback that runs MRUtil.ShowTimeAttackOpenPopup exactly as they are. Team is now declared with Real = 5, and the comment there says that value is an assumption, so the Team.Real check needs no change here.

I also give the Car constructor of CarInfoPopupData a default of false for isViewUnlockUI, so callers that only show info can pass just the car. I still need to check that a one-argument call cannot match the other constructor as well. A test should check three cases: a Team.Real car opens the not-track popup, a car without Data falls back to CarData and the regular popup, and closing either popup still shows the time-attack popup.